After a successful Web API call, the log's result line does not reliably name the success code. It should always read "Web API result: McsSaNoError", so that people and tests scanning the log can tell at a glance that the call succeeded.

APIResponse already picks the level correctly: INFO when the code equals McsSaExitCode.McsSaNoError, ERROR otherwise. The text, though, comes from concatenating the enum into the string, which calls the enum's ToString. The line shows whatever name ToString picks for that value. If McsSaExitCode has another member with the same numeric value as McsSaNoError, which is probably the case but still needs a look, the success line can print that other name. Anyone checking the log for a success then reads something misleading.

I will compute the ok flag once and write the literal "McsSaNoError" when it is true. Errors keep using code.ToString(), and errorMsg is still appended after ". " only when it is non-empty. I could rename or remove the alias in the enum instead, but other code may depend on it, and Enum.GetName would have the same ambiguity. A test should run a successful post and assert that the log contains "Web API result: McsSaNoError". A failing call should still log its own code name at ERROR.